The pack selection icon code is hard to read and maintain because it calls helpers with meaningless one-letter names: ThemeSelect.E(), BuildParameters.F()/G(), TransitionTween.E(), AudioManager.E() and notificationManager.E(). It also uses a theme enum called DJ and an older localization entry point. The surrounding APIs for themes, build parameters, localization, notifications, audio, tweening and scene switching now use descriptive names. This icon should call them by those names so that it compiles and stays consistent with the theme icon and pack select screens. Its behaviour must stay the same.

Today the icon's Awake and SetPackInfo fetch text through Localize.Get. They also decide whether a pack is "coming soon" by comparing its number to BuildParameters.instance.G(), and flag challenge packs with BuildParameters.instance.F(packNumber). The current theme comes from ThemeSelect.E(), which is compared against ThemeSelect.DJ.Egypt and DJ.Aztec. OnClick raises modals through notificationManager.E(...), with both a one-argument form and a six-argument yes/no form. DelayUnlock plays its sound with AudioManager.instance.E(...). None of these names tell a reader what the call does. Both E() overloads on the notification manager mean very different things depending on their arity.

The need is consistency. ThemeIcon and PackSelect are moving to ThemeSelect.GetTheme(), ThemeSelect.ThemeId, LocalizationSettings.GetText, BuildParameters.instance.totalPacks() and AudioManager.PlayOneShot, and PackSelect now uses TransitionTween.SetInitialOffset. Once those types expose the descriptive names, this file has to use them or it stops building. So I map each call onto its meaning. G() on BuildParameters is the total pack count, so it becomes totalPacks(). F(packNumber) is the challenge-pack test, so it becomes isChallengePack. The TransitionTween method that yields the unlock delay becomes TimeIn(). The single-string modal becomes ShowModal, and the title/subtitle/prompt/stars/yes/no one becomes ShowYesNoUnlockModal. The no-argument playerProfile.G() is the player's earned star total, matching PackSelect, so it becomes GetEarnedStarsTotal(). In OnClick the challenge-pack branch should target the scene UISwitchManager now calls LevelSelectChallengePack. I still need to confirm in UISwitchManager that this member is the same destination the old PackChallengeSelect pointed at.

I am deliberately not renaming every cryptic call here. playerProfile.G(packNumber, true), PlayerProfile.awv, playerProfile.I() and playerProfile.H() keep their names for now. PackSelect still calls H() and F(theme) as is, so renaming them belongs with PlayerProfile itself and its other callers. The overloaded G on PlayerProfile needs care. Only the parameterless overload maps to the earned total. The two-argument one, used for the pack's maximum stars, must keep resolving to the same method. I could wrap the old names in forwarding helpers instead of editing call sites, but that keeps the opaque names alive. The point is to make the call sites readable.

The edge cases are about keeping logic identical, not new behaviour. The comparison stays strictly greater-than, so a pack whose number equals the total is still a real pack. The Aztec branch in OnClick still requires packNumber > 1 and a locked Aztec theme. The early-unlock lookup still builds the product id from idEgyptPackUnlock or idAztecPackUnlock plus the pack number, and returns early in the purchase handler for any other theme. The star shortfall is still packCost minus the earned total, and the price substitution into the prompt is unchanged. The localization keys themselves ("Menu_ToUnlock", "Menu_UnlockEarly", "Unlock_Title" and so on) stay the same. Only the lookup entry point changes.

Other call sites need to follow. ThemeIcon and PackSelect are being updated alongside this, and LevelManager uses the same ThemeId type. Any remaining references to ThemeSelect.DJ, Localize.Get, or the old single-letter members on BuildParameters, TransitionTween, AudioManager and the notification manager elsewhere in the project still need a sweep. A compile is the quickest way to find them.

For tests, I want to pin down that the behaviour matches the old wiring. A pack numbered above the total shows as coming soon and clicking it raises the "Menu_ComingSoonToAztec" modal. A challenge pack routes to the challenge level-select scene and a normal pack routes to LevelSelect. A locked Aztec pack beyond the first raises "Menu_PurchaseToAccess". The unlock delay coroutine waits for the tween's time-in and then plays the pack-unlocked sound. The early-unlock modal receives the correct stars-needed value.